In the printer configuration screen, choosing the Software category page explicitly does not behave like the default page. The Software page, which is also what shows when no page is selected, should list only the Software settings and report its page as "Software". Separately, resetting the bottom logo settings also wipes the top logo's removed-line value, losing top logo state the user did not touch.

Today `IsPageContentAllowed` and `GetCategoryPage` only special-case `Categorypage.NONE`. NONE filters content to the "Software" category and names the page "Software". `Categorypage.SOFTWARE` skips that branch and goes to whatever handling follows, which probably does not treat it as the Software page. The doc comment already says Software is the default page. So SOFTWARE should give exactly the NONE result. I'll widen both conditions to accept NONE or SOFTWARE rather than map SOFTWARE to NONE earlier. Rewriting `CurrentCategorypage` would lose which page the user actually picked, and other code may still read it.

The second problem is in the branch that resets the bottom logo fields (`mBottomLogoKeyCode1`, `mBottomLogoKeyCode2`, `mBottomLogoJustification`, `mSplitTemp[4] = "00"`). It also blanks `mTopLogoRemovedLine`, which belongs to the top logo. That looks like a copy slip, so I'll drop the clear and leave the bottom logo fields as they are. Tests should check that with SOFTWARE, only the "Software" category is allowed and `GetCategoryPage` returns "Software", the same as NONE. They should also check that clearing the bottom logo keeps an existing top-logo removed-line value.